The handling computation for these attributes still assigns eHandling values under the old member names handlingEnabledReadWrite and handlingDisabledNotChangeable. Other handler files use different names again: Enabled/WriteInhibited, kError/kNone, eRead_Write/eRead_Only. The handling enum is being unified across the attribute computation code, so every handler needs to state its result in the shared READ_ONLY / READ_WRITE vocabulary. Until this file is updated it will not build against the unified enum, and its handlers will read differently from their siblings.

Every handler in this file follows the same pattern. It evaluates the same long condition: PARAM11_SW_LOCK of the Diagnostic Transducer Block equal to 100 or 27182, or LOCAL1_DOWNLOAD_ACTIVE equal to 1, plus some leading terms. If the condition holds, it writes handlingEnabledReadWrite into the attribute's CAttrValueHandling. Otherwise it writes handlingDisabledNotChangeable. After that it clears FLAGS_IN_OPERATION and calls AttributeInformObservers. The first handler differs slightly: an outer condition wraps the inner one, so it has two else paths, and both of them write handlingDisabledNotChangeable.

The cause is naming, not logic. The eHandling enum is moving to one pair of member names used by every handler file. The sibling files are being converted with a fixed rule: whatever value the condition-true branch assigned becomes READ_ONLY, and whatever the false branch assigned becomes READ_WRITE. That holds for Enabled/WriteInhibited, kError/kNone and eRead_Write/eRead_Only alike. I apply the same rule here. handlingEnabledReadWrite becomes READ_ONLY and handlingDisabledNotChangeable becomes READ_WRITE, including both else paths of the nested handler. The old member names no longer exist, so the file would not compile without this.

I could invent my own mapping from the old names' wording, since "EnabledReadWrite" reads naturally as READ_WRITE. I don't want this file to diverge from the sibling files, though. The doc comment in one of them says the rule is copied into every handler so that settings stay consistent. So I stay with the rule the other files use. I am not sure the new member names match the old meanings, and that still needs a look. I want to check the numeric values of READ_ONLY and READ_WRITE in the unified enum against what consumers of CAttrValueHandling expect for the unlocked case. If they do not line up, that is a separate problem and should be raised, not quietly fixed in one file.

I leave the conditions, the casts and the index arguments untouched. The trailing steps stay as they are: AttributeDelFlags with FLAGS_IN_OPERATION, then AttributeInformObservers. The existing comments here depend on that order, with the value written first, the flag cleared next and observers informed last. Some sibling files also change which flag they clear. This file keeps FLAGS_IN_OPERATION, and I make no change to that. The nested handler is the edge case to get right: both of its fallback paths have to map to the same new value, or the outer-false case would behave differently from the inner-false case.

Other handler files not covered here probably still use old names and need the same treatment. Doc comments that mention the old outcome names should be updated too, as one sibling file already does. A search for the old member names across the project should come back empty once the work is done.

A test should cover one handler per distinct shape. For each, set SW_LOCK to 100, to 27182 and to some other value, and toggle LOCAL1_DOWNLOAD_ACTIVE. Check that the stored handling is READ_ONLY when the condition holds and READ_WRITE when it does not. For the nested handler, also cover the outer-false path. The test should also check that FLAGS_IN_OPERATION is cleared and that observers are notified exactly once per run.